In the camera demo form, the settings combo boxes for white balance, flip/mirror, digital effect, flash light and resolution currently let the user type arbitrary text into them. These controls are only meant to offer a fixed set of choices, so free text can produce values the camera code does not expect and makes the UI confusing. The wanted behaviour is that each of these boxes only allows picking one of its listed entries, matching how selection-only combo boxes should behave across the other sample forms.

The camera form's designer code builds five combo boxes: cbxWhiteBalance, cbxFlipMirror, cbxDigitalEffect, cbxFlashLight and cbxResolution. It sets their font, location and name, but never sets DropDownStyle. That leaves them at the WinForms default, which is an editable DropDown. So the user can type into the text portion, and the control then holds text that may not match any item. Code that reads SelectedIndex or SelectedItem to drive the camera settings probably does not handle that case well. Those handlers still need a look.

The cleanest fix is to declare each box as ComboBoxStyle.DropDownList in InitializeComponent, next to the existing property assignments. Then the control itself refuses typed input. I could instead check the text in the SelectedIndexChanged or TextChanged handlers and reject unknown values. That spreads checking code around and still lets the user see invalid text briefly. The same problem exists in the other sample projects (FingerPrint, Barcode, SmartCard, the RFID demos, SystemService), and there I am making the same one-line DropDownStyle change. Fixing it once in the form setup keeps all the samples consistent.

One edge case matters. With DropDownList, setting Text to a value that is not in Items does not select anything, and an empty Items list shows a blank box. So any code that initialises these boxes by assigning Text instead of SelectedIndex should be checked. The boxes also need a valid selection after population, or the first read will see -1. A test should confirm that each of these five combo boxes reports DropDownStyle.DropDownList after InitializeComponent. It should also confirm that selecting an item still fires the existing change handlers with the expected index.